In the CanLog view-model code, some locals have names that say nothing about what they hold. One is called `temp` but is the general settings model. Another is called `m` but is the parsed flag enum value. A similar `v` holds the GPS action names in a rule-name builder elsewhere. Readers have to trace each one back to understand it. Each should be renamed to say what it holds, with no change in behaviour.

The method casts `itemGeneralModel` to `CanLogGeneralModel` and keeps its `Model` in a local called `temp`. It then builds a fresh `CanLog` by copying seven properties from that local: DataSendingMethod, DataTransport, Debug, MainTimerPeriod, MaxDataBufferSize, PowerSource and RequestSupported. The comment above already says only the general settings are copied. Naming the source `generalSettings` makes that copy read as intended rather than as a scratch value. Further down, `m` holds the result of `Enum.Parse` on the type from `itemFlagsModel.Flag` and the value from `itemFlagsModel.Name`, and it goes to `AddFlgasToThreshold`. Calling it `flag` says what it is. In the other view model, `v` in the rule-names loop becomes `gpsNames`, which matches the comment that explains the ";"-joined format.

This is a local-only rename, so nothing outside these method bodies needs to change. I am deliberately leaving other oddities alone, such as the misspelled `AddFlgasToThreshold`, `rulesFiltes`, and the always-true `canLog != null` check. Renaming public or shared members belongs in a separate change, because callers elsewhere probably depend on them. There is no new behaviour to cover with tests. The existing tests, if any cover the CanLog copy and flag threshold setup, should pass unchanged, and a clean build confirms that every use of the old names was caught.